The test fixture's helper that auto-answers modal dialogs can only set the result. It gives a test no chance to act inside a dialog first, such as picking a thumbnail before pressing OK. So flows like applying a preset material cannot be tested end to end, and those tests are needed.

Today Answering runs the action on the UI thread. Whenever modal forms are open, it records each dialog's Text as a caption and sets DialogResult to the given result. A dialog that needs user input before OK, like the material preset picker, closes with nothing selected. A test can then only check that the dialog appeared, not what choosing something in it does. I want an optional callback of type Action<Form> that receives each dialog. I run it after the caption is recorded and before the result is set, so the dialog is still open and its controls can be driven.

Making it an optional parameter that defaults to null leaves existing callers unchanged. A null-conditional invoke keeps the cost to a single null check when it is unused. The callback runs for every modal dialog, including confirmations. So a caller should check the dialog's type or controls and return early when they don't match, as the preset test does when no ImageSelectCanvas is found. Tests should cover that the thumbnail selection applies the material, and that Undo restores it.